Troop amounts are not held as unsigned values, so every getter that reports an army count, such as the city amount or the total amount for a unit type, has to force the result into a ulong. That hides mismatches and could wrap a bad value into a huge count. Troop amounts should be unsigned everywhere so these counts need no conversion.

Today GetAmountInCity and GetTotalAmount look up the troop for a unit type, return troop.Amount or 0, and wrap the whole expression in a (ulong) cast. The kingdom GUI properties do the same around their Sum calls. The cast exists only because Amount is not ulong, and a negative amount would silently become an enormous number. I am changing Amount to ulong at its source, and that is probably happening in other files. Once it is ulong, the ternary already gives a ulong, because the literal 0 converts implicitly, so the cast is dead weight and I drop it.

The GUI sums also need checking. Standard LINQ Sum has no ulong overload, so I must confirm which Sum these calls resolve to. In the beast weighting, Amount * Size needs Size to be an unsigned type or the multiplication will not compile. A test should pin down that a unit type missing from CityArmy returns 0, and that the totals match the summed amounts.